In the configuration loader, the local variables for the file stream and the XML serializer are named exactly like their types, in PascalCase. That is confusing to read and breaks the usual C# naming style. Rename them to camelCase locals that read clearly, without changing behaviour.

The loader opens the file read-only in a using block. It builds an XmlSerializer for T and casts the result of Deserialize into config, which starts as default(T). The locals are named FileStream and XmlSerializer, which shadows the type names visually. A reader has to work out whether XmlSerializer.Deserialize is a static call or an instance call. Naming locals in camelCase fixes that. I will use fileStream, and serializer rather than xmlSerializer, because the shorter name still says what the object is.

This is a pure rename inside one method. The FileMode.Open and FileAccess.Read arguments, the using scope and the cast stay as they are. The existing comments stay too, including the one about a null result for an empty document, and the environment is still set after deserialization. No other file refers to these locals. Existing tests that load a sample configuration file should pass unchanged. No new test is needed beyond confirming the project compiles and a load still returns the same object.